When the core is started through DirectInitialize with a "simulatorFile" setting for "HardwareServices", it should read that simulator file rather than the default system description. Nothing confirms this today, so a wrongly read file could go unnoticed and tests would run against the wrong simulated processor.

I want a test that proves DirectInitialize honours the simulator file it is given. The plain approach is to write a copy of the default system.txt into the temp folder with "family 6" replaced by "family 7". Then I initialise a fresh CoreServer with that path under "HardwareServices"/"simulatorFile" and check that Tuning.GetProcessorFamily() returns 7. If the core fell back to the default file, the family would probably come back as 6 and the test would fail. I still need to confirm that system.txt really contains "family 6". If it did not, the Replace would do nothing and the check would fail with a confusing message rather than a clear one.

I also need to check where DirectInitialize routes the setting, in case the hardware layer still picks up its file from somewhere else. For cleanup, I call core.Stop() inside the using block. Afterwards I release the application lock through IoC.Resolve<IAppMutex>().ReleaseLock(), because starting the core probably takes that lock and the next test should not inherit it.